Full Bloom throws a null reference during setup when the unit's Spore Burst skill cannot be loaded. When the skill is later triggered without Spore Burst, it logs an error and then stays active. It should fail quietly and leave no stuck skill state.

During initialisation, FullBloomSS loads the Spore Burst FS through DynamicAssetsManager.LoadSkill and casts it with `as SporeBurstFS`. If the load fails or returns a different skill type, the result is null, and the very next call, `_sporeBurst.Init(unitEntity, 1)`, throws. I'll return right after the load when `_sporeBurst` is null. That skips the Init call and the pool sizing that follows. Wrapping only the Init call would still let the pool setup run for a burst that doesn't exist. The later code path already checks for null and logs "Full Bloom Error. Unit does not have Spore burst FS attached", so it stays the single place that reports the problem.

On that later path, the method logs and returns but leaves the skill in whatever state the base class put it in. I'll call Deactivate() before returning so the skill ends cleanly instead of hanging. I still need to look at what Deactivate does in SpecialSkillBase, and whether any other method uses the pool without a null guard, since the pool now never gets built. A test should create a unit without Spore Burst, check that initialisation doesn't throw, and check that triggering Full Bloom leaves it deactivated.